Several helpers in the hardware logic of Siemens.Welrator.Rse use locals with names like "flag" and "list" that say nothing about what they hold. The reader has to trace each one back to its assignment to learn what it means. This happens in the WinLC and HMI MPx77 central-rack checks, in the ET200M decision inside the slave-type logic, and in InsertMasterSystemNode. Please give these locals names that state their purpose. The work is purely for readability, so behaviour, signatures and results must stay exactly as they are.

CentralRackIsWinLCCPU and CentralRackIsHMIMPx77 each start a bool named flag at false. They set it to true when nodeBaseInfo and its Subtype are non-null and Subtype.ToString() equals "PC.CPU.WinLC" or "PC.CPU.WinACMP", and then return it. Further down, the slave-type code keeps another flag. It becomes true only when componentInfo.NodeBase is present, its IdentDataOrderId is not null, and DpSlaveIsET200M agrees. In that case the result is RseSlaveType.eSlaveTypET200M, and otherwise it falls back as the nearby comment says. InsertMasterSystemNode builds a one-element list holding masterSystemNode, which replaces the parent's children after those children are copied into formerChildren. None of this is wrong. The names simply hide intent, which matters most in InsertMasterSystemNode, where "list" sits next to the well-named formerChildren.

I will rename the locals to isWinLC, isHmiMPx77, isET200M and newChildren. These names read as the question each bool answers, or as the role the list plays next to formerChildren. I thought about folding the two central-rack checks into a single boolean return expression. That would change the structure and not just the names, and the request is for a pure rename. I'll keep the if-then-assign shape so that only the names change.

The renames are method-local, so no other code or callers are affected. I need to make sure each rename covers every use within its method: the declaration, the assignment and the return or condition. In the slave-type block, isET200M is used in the if that picks eSlaveTypET200M. In InsertMasterSystemNode, newChildren feeds AddRange. I'll also confirm that none of the new names clash with other locals or fields in the same scope.

Behaviour stays the same, so existing tests should pass without edits. If coverage is thin, tests are worth having for these cases: each central-rack check with a null node, a null Subtype, a matching subtype and a non-matching subtype. The ET200M path with a missing NodeBase and with a null order id, where both should fall back. And InsertMasterSystemNode, where the parent should end up with only the master system node and that node should hold the former children in their original order.